The driver and custom scheme library menus in the configurator do not build, because the common base they derive from does not exist, and the file also pulls in resource namespaces it does not need. Each library should produce one menu item per scheme header, labelled with that header. Clicking an item should insert exactly that scheme into the design editor, and an empty library should produce an empty menu.

DriverLibraryMenuItemsCollection, and probably its custom counterpart, already declare `base(core, editor)` against a base type that has nothing behind it. The menus cannot be built or used from code until that base exists. I'll add an abstract class deriving from ReadOnlyCollectionBase that keeps `core` and `editor` in protected fields. Its constructor builds one MenuItem per header, using the header's ToString as the text, and wires Click to `editor.InsertScheme(header)`. A typed indexer returns MenuItem. The subclasses then only supply the headers through an abstract GetSchemeLibraryHeaders, probably from the driver or custom list on `core.SchemeLibraryManager`. The two Resources using directives look unused here, so I'll drop them.

GetSchemeLibraryHeaders is a virtual call made from the base constructor. Overrides must therefore rely only on `core` and `editor`, which are assigned before the loop, and not on their own fields. Each click delegate has to capture its own `header` per iteration. Otherwise every item could hand over the same scheme. Tests should check the labels against the header order, that clicking a given item inserts only that header, and that an empty library yields an empty collection.